When a player's own connection to the battle relay drops mid-battle, the battle simply ends as lost to a lost connection, with no way back in. Players with a flaky network lose battles they could have finished. A dropped player should instead be offered a restart. Logging in again should take them back into the running battle at the opponent's turn, and both sides should finish with the same outcome. Separately, an opponent who stays connected but sends nothing never shows as disconnected today. That opponent should show the disconnect notice too, and a reconnect notice when they return.

Today RelayConnectionFailed ends the game with BattleCompletedReason.LostConnection whenever a simulation context exists. StartBattle calls WebServiceAPI.instance.JoinBattle straight away. InitializeGame always sets up the context and then loads the kingdoms. MarkMessageReceivedTime does nothing, and its comment assumes the relay will report every drop. CatchUpToLockstepTurn only raises pendingMilliseconds, so the local commands keep going out for whatever nextCommandTurn held before.

For the dropped side, I'll stop ending the game when the battle is still running. Instead it shows the native "server can't be reached" alert, and its button calls GameMaster.instance.TryARestart. Once the game is complete, no alert is needed. The restart's login finds the running battle and calls StartBattle, but that happens before pmc.player is set. So StartBattle has to run a coroutine that waits until the player exists and only then asks to join. Ending the battle at the server when both sides are gone probably belongs to the server side. That needs a look, and the test that checks the header's completionReason covers it.

Rejoining means InitializeGame runs a second time in a scene whose kingdoms are already loaded. I'll use a non-null kingdomAssetTrackers[1] as the sign that this side has been taken back. Reloading the kingdoms would be wasteful and probably wrong, so InitializeWithProfiles goes straight to KingdomsLoaded. First, though, every Unit still in the old lockstep simulation needs its visualizer unspawned. Otherwise the old run's units would stay on screen beside the replayed ones. The new context then plays the battle again from its start, because CatchUpToLockstepTurn pushes pendingMilliseconds up to the relay's turn. That replay runs on the commands the relay sends. This side's own commands must not be stamped with turns that are already past, so CatchUpToLockstepTurn also sets nextCommandTurn to the relay's turn. The field is private in the base class, so it has to become protected.

For the silent opponent, I can't rely on the relay to tell me. It keeps the line alive while it waits, so a stalled peer looks connected. The relay client will answer KeepAlive messages and carry a SilenceSeconds limit. MarkMessageReceivedTime will record Time.realtimeSinceStartup and clear the silent flag. Update will call NotifyOpponentLeftGame once when the game is running and nothing has arrived for longer than the limit. The check is limited to a running game so that matchmaking waits don't trip it. The flag keeps the notice from firing every frame, and the next message re-arms it. When the opponent comes back, the relay reports them joining again. So NotifyOpponentJoinedGame, when opponentFound is already true, calls PlayerConnectNotificationUI.instance.OnOpponentReconnect if that instance exists.

Some edge cases need care. A relay failure before any context exists should still just leave the battle. Unit visualizers may be null for some simulants, so that has to be checked. If the silence limit is reached early in a fresh battle, the notice may show before any message has arrived. That case only applies once gameRunning is true, so messages should already have been flowing.

Tests should pin down three things. First, a paired opponent who sends nothing shows "Your opponent has disconnected." after the silence limit, and a closed client shows it as well. Second, when both sides leave, the stored battle header ends with LostConnection, and a new pairing gets a different battle token. Third, a player whose connection stalls gets the alert, and pressing its button brings them back past the opponent's turn. That player then plays on to the end, with the same winner and the same final LockStepTurnID as the opponent.